The control room's supply widget can send a reload order to its supply station, but clearing the bullets from the same widget probably does not reach the station, and nothing checks it. Operators need both orders to arrive at the right station.

Today the UI test logs in a station as UserID.ENV_SUPPLY_RED1 and runs the host with one action, "SupplyWidget1/reloadBullets". It then checks that a ProtoDef.SupplyReloadReq arrives within 3000 ms. The clear action on the widget is not exercised at all, so a clear that goes nowhere, or to the wrong station, would not be noticed. I want the widget's clear action to send a ProtoDef.SupplyFreedReq to the station it is bound to, the same way reload sends its order.

I'd rather extend the existing test than write a separate one. Both orders come from the same widget to the same station, so one logged-in station and one host run can cover the whole path. This means RunHost has to accept several actions in order, so its signature and the host-side action runner probably need a look. The test issues reload first and clear second. It then waits for each request with RobotUdpTests.Receive, filtered by id and with a 3000 ms limit. I still need to check whether Receive throws away events that don't match while it waits. If it does, reading the reload before the freed request depends on that order holding.